The IBAN splitting and the CBI field validators each hard-code the lengths of ABI, CAB and account number (5, 5, 12). They should all draw those lengths from one shared definition, so the code reads clearly and any future change stays consistent across the codebase.

In this file, the IBAN decomposition cuts CodicePaese, CheckIBAN and CIN with fixed offsets. It then takes ABI with Substring(5, 5), CAB with Substring(10, 5) and NumeroCC with Substring(15, 12). The same magic numbers appear elsewhere. The digits-only IBAN splitter already uses CCBI.LunghezzaNumeroContoCorrente for the account number but still writes 5 for ABI and CAB. The ABI, CAB and account validators build their "all zeros" placeholder with literal 5 or 12. I replace the literal lengths with CCBI.LunghezzaABI, CCBI.LunghezzaCAB and CCBI.LunghezzaNumeroContoCorrente. The CAP validator gets CIstat.LunghezzaCAP. Those constants need to exist with values 5, 5, 12 and 5. That is probably new work in CCBI and CIstat, and I still need to check it.

I leave the start offsets (5, 10, 15) as they are. Deriving them from the lengths would be tidier, but it is a larger rewrite and behaviour is already correct. Because the constants hold the same values, results must be identical. A test should split a known valid Italian IBAN and check ABI, CAB and NumeroCC. It should also confirm that all-zero ABI, CAB, account and CAP values are still treated as empty.